The thread-grinding distortion calculation writes every distorted point to a fixed file at the C: drive root each time it runs. It fails where that path is not writable and leaves stray files behind. The calculation should run without writing any file.

Once the distorted points are built from the wheel rotation points and radii, the method opens a StreamWriter on "c:/distored.txt". It writes each point's X and Y to twelve decimals, tab separated. The comment calls this a comparison file for the iso-profile, so it is a debugging leftover. Nothing reads it back. The path is hard-coded, so the method breaks on machines without a writable C: root, such as non-Windows hosts and restricted CI runners. Tests that exercise this code would also litter the disk. I am deleting the whole block rather than making the path configurable. No caller needs the file, and a debug dump should not live in library code.

The comparator after it is built and, as its comment says, never used. That is separate, so I am leaving it alone here. A test should run the calculation and check that no file appears at that path. It should also check that the result is the same as before.